Several UI service methods use local names that misdescribe their values. In the operation UI service, the pair returned by the operation detail type provider is named as if it were an operation type and a detail type, and one local name has a typo. The update methods in the auth, certificate and environment services call the saved result "created". Correct these names so the code reads as it behaves, without changing any behaviour.

In UpdateOperation and GetNewRequest, the result of _operationDetailTypeProvider.GetOperationTypes is deconstructed into operationType and detailType, then both are passed straight to _mapper.MapFromUiOperationWithDetail. As I read the provider and mapper, the two types are probably a detail type and a request type, in that order. The current names shift each meaning one place, which invites someone to swap the arguments later. Tuple deconstruction is positional, so renaming to detailType and requestType while keeping the order leaves the mapper receiving exactly what it gets now. Reordering the arguments or the tuple would change behaviour, so I keep the positions and change only the names. I still want one more look at the provider's tuple element names and the mapper's parameter names to confirm the order. In GetTemplates I fix the misspelled operationTempaltes.

The same cleanup applies to the update paths in AuthUiService, CertificateUiService and EnvironmentUiService. There, the value from SaveAuth, SaveCertificate or SaveEnvironment is named createdModel even inside UpdateAuth, UpdateCertificate and UpdateEnvironment, so I rename it updatedModel. The parameter of the partial MapToUiOperationAuthState is named authConfig but takes an IOperationAuthState, so it becomes authState. Mapperly probably ignores a single source parameter's name, but I should confirm the generated mapping still builds. Nothing observable changes, so no new test is needed. The existing operation, auth, certificate and environment service tests should pass unchanged, and any test that checks the mapper gets the detail type first and the request type second pins down the one thing a careless rename could break.